Stopping an RFID inventory or find-tag operation can crash with a null reference. This happens when the operation field is cleared or replaced before the deferred disable runs. The same kind of crash can happen when releasing the connection wait handle if that handle is gone. Stopping must reliably disable the right operation without throwing.

When stopping, the code unsubscribes from `_OperationInventory` or `_FindTagOperation`. It then queues a lambda through `MNPlatform.Inst.BeginInvoke` that reads the field again when it runs, awaits `DisableAsync()`, and only then sets the field to null. Between queuing and running, the field can change. A second stop call, or a new operation starting, could null it or swap it. The lambda would then dereference null or disable the wrong operation, and the caller would see the field still non-null in the meantime. The fix is to copy the field into a local, null the field right away, and have the lambda disable only that captured instance.

In the identification cleanup, `_EventWaitHandle.Set()` runs in a finally block. It can hit a null handle if no pairing is waiting, so I make that call null-conditional. A test should start and stop quickly, including a double stop, and check that there is no exception and that `DisableAsync` runs once on the original operation.